The work-order import and its helpers have several behaviours that no test covers. Some of these may be wrong today. I need tests that pin down each one.

- **Contractor code shared with another client:** the client's own relation must be found when another client uses the same contractor code. Re-importing with a higher quantity must raise the original quantity too.
- **Requested delivery date:** it must treat a Sunday send date like the following Monday.
- **Parallel XML parsing:** files parsed at once on several threads must not mix their rows.
- **Date parsing:** afternoon times must parse, and text that is not a date must fail clearly.
- **Last upload:** an organization with no uploads must report an empty last upload.
- **Extra filters:** a where clause with an extra column condition must still work.

The existing tests cover the basic import paths, such as a row whose contractor code has no relation, and a date-range where clause. They say nothing about the cases listed above. Each new test except the XML parsing one builds its organizations through `StartAsClient`, so it runs isolated with a fresh client, contractor and code.

The riskiest case is the contractor-code lookup. To stage it, I move the relation that `StartAsClient` creates onto two new organizations, so an older relation belongs to someone else. Then I insert a fresh relation for the real client with `ContarctorCode` "CO" plus the code and `DefaultTimeDurationDays` 9. If the lookup matched on the code alone, it would probably pick the older relation and attach the order to the wrong contractor. The assertions are:
- the first import reports `inserted`;
- a second import with the quantity raised from 100 to 120 reports `updated`;
- the stored order carries the client's own contractor;
- `Quantity` is 120 and `originalQuantity` is 120.

That last check matters because the original quantity should follow a raise instead of staying at 100.

For the requested date I reuse the 9-days-per-9-units relation. Three units therefore mean three days. I import two rows: one sent on Sunday 6 December 2026 and one on Monday 7 December. Both must land on 10 December. That pins the weekend handling at the send date without my having to spell out the algorithm in the test. I compare by `CustomerWorkOrderNumber` through a dictionary so row order does not matter.

For `File_Parser.ParseXml`, I build four in-memory XML documents of 2000 rows each. Every row carries its file number in `CustomerWorkOrderNumber` and its index in `Quantity`. I parse them with PLINQ at a degree of parallelism of 4. Each result must equal exactly its own sequence, in order. If the parser keeps any shared state between calls, rows would leak across files or get lost. Comparing the whole sequence catches both. A smaller document count or fewer rows would probably make a race too unlikely to show.

The date helpers get direct checks. Both `Utils.ParseDate` and `Utils.dateParseString` must read "07/12/2026 14:30:00" as 7 December 2026 at 14:30. An hour above 12 is the case a 12-hour format pattern would likely reject or misread. For "next week", `dateParseString` must throw an `Exception` whose message is "unable to Parse Date". `StartAsClient` is called first, probably so the culture and session state match the import tests. Alongside these, `UploadLog.getLastUpload` for the new client must return an empty string rather than throwing or returning null.

Finally I extend the existing where-clause test. I set `ProductDescription` to "Sandpaper" on the "inside" order and append an `AND ProductDescription = 'Sandpaper'` condition to the same clause. `clsWorkOrder.getDataFromWhere` must still return just "inside". That covers clauses that filter on a column beyond the date range. Sibling tests for cards, messages and the logger are probably being added alongside in other files. This file only needs the tests above.